On the material parameters screen (MD_04_06), a price that is not a number, such as "một triệu", should be refused. The user should be told that the input must be a number. Nothing should be stored, and the form should stay in edit mode so the user can fix the price and save. A grouped value like "1.000.000" should then save as one million.

The new test for the material form adds a material with a price typed in words and clicks bt_Save. It expects a message box reading "Dữ liệu nhập vào phải là số.!" and no stored material. bt_Save must still be visible afterwards. Then the price becomes "1.000.000" and a second save must store 1000000m. So the save path has to parse txtPrice in a way that accepts the dotted thousands grouping, probably through a Vietnamese culture. It must also return before any persistence and before the form resets its buttons to view mode. I still need to check where the current handler converts the price and what it does when that conversion fails.

Related tests on the prescription form cover the same idea: a failed save keeps the edit. That suggests a shared rule, not a local patch, so I should keep the refusal path consistent with those forms. The test must pin down four things: the exact message text, that nothing is stored, that the button is still visible, and that the grouped number is parsed correctly.